The viewer no longer compiles against the current PDF library because the form-field type enum uses different member names from the ones this code refers to. The field-highlight overlay, the automatic naming of new form fields, the default options for new dropdowns and list boxes, and the caption for new pushbuttons all still use the old names. These references need to match the library so that field creation and highlighting build and behave as before.

In this part of DocumentView, the code names `FieldType.Button` and `FieldType.Dropdown`, but the library's enum now calls these `PushButton` and `ComboBox`. `CheckBox` and `ListBox` are already used here and stay as they are. There are four places to fix. The highlight condition skips pushbuttons. The `UniqueName` switch picks "Check", "Dropdown", "Button" and so on as the base name. The `opts` line gives combo and list boxes three placeholder options. The post-create block writes an `MK`/`CA` caption of "Button" and then regenerates appearances.

I'm only renaming the identifiers. The user-facing strings stay the same, so a new combo still gets the base name "Dropdown" and a pushbutton is still captioned "Button". I considered adding aliases in the enum instead, but that would leave two names for the same thing. Matching the library is cleaner. The same rename is needed in the other DocumentView partials and in their `Check`/`Radio`/`Combo`/`List`/`Push` switches. The other library renames come along with it: `StrikeOut`, `PageFit.ToPicture`/`FirstPicture`, `SignatureStatus.ValidUntrusted`/`Invalid`, and `CryptMethod.AesV2`/`AesV3`. A test should check three things: pushbuttons get no highlight box, a newly created combo box is named "Dropdown…" with three options, and a new pushbutton's widget ends up with a "Button" caption.